Printing reports has several problems. When the page origin is at the margins, the line width is taken from the page height, so lines and columns come out the wrong size. Exported PDF files land under odd names, because a stray backslash-and-space prefix is added to the chosen folder path. The check that skips devices without tests loses its result after the first skip. Margin settings also store the old value, not the new one. Reports should lay out correctly, save to clean paths and skip devices reliably.

In the page handler, sizeLine is taken from margenesDibujo.Height when pdoc.OriginAtMargins is true, while pageHeight also uses Height. That is a copy mistake, so the width should be margenesDibujo.Width. The same mistake appears where pWidth is set from pageBounds.Height, so I fix it there too. The PDF path is built as dialog.SelectedPath + "\\\\ " + name. That inserts two backslashes and a space before the file name. I replace it with System.IO.Path.Combine instead of fixing the literal. Combine copes with a selected path that already ends in a separator, such as a drive root. The same concatenation exists in the other print view, which builds the name from the ID or from the Name with an index, so I fix both places.

In CheckIfNextDeviceHaveTest, the branch that skips a device increments numberOfSkipDevice and calls itself, but it throws away the result. Control then falls through to whatever comes after the if/else, so the outcome of the recursive call is lost. Returning the recursive call carries the answer back. Deep recursion on long runs of devices without tests is probably fine for normal tree sizes. The margin setters serialize the old backing field, so they should use value. Tests should check the sizes with OriginAtMargins on, PDF paths with and without a trailing separator, and a run of consecutive devices without tests.